The thread-pool overload of DelayExcute treats its seconds argument as milliseconds, so a half-second delay fires almost at once. It should wait the given number of seconds, as the dispatcher overload does. Queued dispatcher calls in StartTask should also keep running under Mono.

DelayExcute(Action, double) hands `second` straight to System.Timers.Timer.Interval, which is in milliseconds. The doc comment even admits the mismatch with the dispatcher overload. Callers pass seconds, so a delay of 0.5 fires after half a millisecond. I'll scale by 1000 and rewrite the comment so the only remaining difference it describes is the thread-pool thread. I won't change the parameter's meaning to milliseconds, because callers and the other overload already use seconds.

While I'm here, StartTask queues work with Dispatcher.CurrentDispatcher.BeginInvoke(task). The dispatcher extension methods use the (delegate, priority) argument order. I'll pass the priority first everywhere, probably the overload Mono's Dispatcher resolves reliably. Normal is the priority I'm choosing for StartTask. A test should check that DelayExcute with 0.5 has not fired after 200 ms but fires within a few seconds. It should also check that queued StartTask work runs after the current dispatcher callback, and on DoEvents.